The hand-maintained Entitas generated layer under src/ is more verbose than it needs to be. Flag getters are written as full property blocks. The flag setters hide the add/remove decision inside a nested branch. Each CoreMatcher entry carries a hand-rolled lazy cache field. The header comment is also wordy. I'd like these files tidied into a compact, modern C# shape that is easier to read and keep consistent across every flag component. Behaviour must stay the same.

Each flag component file, ChallengeCompleted here and the same pattern for Skin, Fallen, Gravity, Clickable, Explosion and probably others, has three parts. It has an isX getter wrapping HasComponent in a get block. It has an IsX(bool) setter that compares value against the current flag and then branches again to add the shared component instance or remove it. It has a CoreMatcher property backed by a static field that is filled with Matcher.AllOf on first access. All of this works, but it is boilerplate repeated per component.

I'll make the getter an expression-bodied member. I'll flatten the setter into two explicit cases: add when value is true and the flag is absent, remove when value is false and the flag is present. This is logically identical to the old "value differs" check, so redundant calls still do nothing, and the method still returns the entity for chaining. For the matcher I'll use a get-only auto-property with an initializer instead of the null-check cache. The matcher is now built when CoreMatcher's static state initializes rather than on first access to that specific property. That seems harmless but depends on CoreComponentIds being usable at that time, which is worth a quick check. It also drops the possibility of a racy double creation.

The same edit must land in every flag component file so the layer stays uniform. Tests should pin down a few cases. Setting true twice adds the component once. Setting false on an entity without the flag does not throw. Toggling returns the same entity. CoreMatcher.ChallengeCompleted returns the same instance on repeated access.